The dialog and browse code in the email rules still uses dialog-result and message-box-button values that the business-item API no longer offers, so the code does not fit the current API. The email subject/body dialog and the single and multi-select browse helpers should work with the current set of values, and keep their meaning: the result that keeps the original text, and the null-on-nothing-chosen results.

The email content dialog decides what to return by comparing dialogResult with BusinessItem.BW2DialogResult.Delete. On that result it returns the subject and text the dialog was opened with. Otherwise it returns the form's edited Subject and Text. The two browse helpers seed the ref argument of item.Browse and item.BrowseMultiSelect with MessageBoxButton.Undefined. These names probably no longer exist in the current enums, and that is the reason to act now. Other code is moving to the same small set: ButtonOK, DialogResultOK, BW2DROk and PressedOK all become OK, and the campaign browse code seeds with MessageBoxButton.OK. I follow the same pattern. Both browse helpers start dlgResult at MessageBoxButton.OK. Neither reads dlgResult afterwards. The single browse returns null when the id is 0, and the multi-select returns null when the ids are empty. So the seed value only matters as the input the dialog gets.

For the email dialog I compare against BW2DialogResult.None. I probably need to confirm in the enum that None is the outcome that used to be Delete. The surrounding comment still speaks of Delete and of Cancel returning null, so it needs a look too. A test should fix the behaviour. When the result is None, the original subject and body come back. Any other result gives the edited form values. The single browse returns null for a 0 id and the chosen id otherwise. The multi-select returns null for an empty selection.